The enemy AI script uses field and local names that say nothing, or say the wrong thing, about what they hold. The per-frame distances are called dis1, dis2 and dis3. The shooting guard is called isStoot. The distance to a move target is called Pos1. A reader has to trace each assignment to learn that these are the distances to the ball, the basket and the player, a "shot in progress" flag, and the remaining distance to the destination. I want them to read clearly. The enemy must behave exactly as it does now, and the comments must still match the names.

In Enemy, the update step computes three distances each frame: from myTransform to bBall, to LanKuang, and to Player. It stores them in dis1, dis2 and dis3. Nothing in the name tells which is which. The ordering is the only clue, and that is easy to get wrong when reading the movement and shooting logic later. The private int isStoot guards the shoot coroutine. That coroutine is started every physics step while the enemy holds the ball. It exits at once if the flag is nonzero, sets the flag to 1, and clears it only after the whole throw sequence, so throws never overlap. "Stoot" reads like a misspelling of "shoot". In moveToTarget, the local Pos1 holds the distance to the destination and is compared against MaxDistance, but it looks like another position.

The cause is plain naming, not logic. So the fix is a rename with no behavioural edits. I considered a few larger changes the code invites. One is turning isStoot into a bool, like the neighbouring rotating field. Another is stopping the repeated StartCoroutine calls. Both would change the semantics or the flag's type, and I want a change I can verify by reading alone. So I'm keeping the int and its 0/1 checks, and the coroutine is still started every step. The names I'm using are ballDistance, basketDistance and playerDistance, isShooting, and distanceToPos. Each one maps one-to-one to what the value is.

Every field is private and the local is scoped to moveToTarget. That means no other script or inspector-serialized data can depend on the old names. Private non-serialized fields lose nothing on rename. Comments that mention the flag by name need updating too, notably the one above StartCoroutine(shoot()), or they will point at an identifier that no longer exists. The condition distanceToPos > MaxDistance keeps the same operator and operands. The y-clamp to PosY before the distance is taken also stays put.

The same cleanup spans the other scripts. In Player, time1/time2, tWeenR and c_n become clearer names, and SlamDuck becomes SlamDunk. In startScript, palsed becomes paused and checkStore becomes checkScore. Callers of those public statics elsewhere in the project probably need a look so they keep compiling. For testing, the project simply compiling is the first check. Beyond that, a play session should confirm that the enemy still walks to its random spot, fires exactly one throw per arrival, and resets endMove afterward.